The DNPTime constructor and other constructors in the SCL wrappers guard their setup with a local named flag1 or flag. The name says nothing about what it tracks. Readers should see at a glance that it marks successful construction, and the wrappers should use the same naming throughout.

In DNPTime(uint, ushort) the constructor sets a bool to false, does the unsafe setup of m_pMSSince70Time and its LeastSignificant field, clears m_converted, and then sets the bool to true. The finally block calls base.Dispose(true) only if the bool is still false, so base resources are released when setup throws. The logic is sound. The only problem is the name flag1: it hides the intent, and the existing comment has to explain it. I am renaming it to constructed, which reads naturally as "if not constructed, dispose". Restructuring the guard into a catch-and-rethrow would change behaviour for no gain, so I am leaving the pattern alone.

The same guard appears in the DALLEVIKApplChanSesnSctrBase constructor and both DALLEVIKSimPoint constructors, so I am renaming them to match. The comment in DALLEVIKApplChanSesnSctrBase names the variable, so it needs updating too. Behaviour does not change, so a successful compile and the existing tests should be enough.